The dialer engine interface and its implementations use misspelled names. The dial parameter is called `dialParamter` in `PreCheckDialParam`, `Dial` and `Hangup`. The extended-error out parameter of `GetLastErrorExtInfo` is called `plExtrror`. The combined WLAN/T-Mobile engine also keeps a private `m_eLasteState` field. These typos make the code harder to read and search, and callers see them in the interface signatures. The names should be spelled correctly and consistently across the interface and every engine that implements it. Dialing, hangup and error reporting must behave exactly as before.

Today `IDialerEngine` declares `PreCheckDialParam(DialParameter dialParamter, IntPtr Owner)`, `Dial(DialParameter dialParamter)`, `Hangup(DialParameter dialParamter)` and `GetLastErrorExtInfo(out WebExceptionStatus plExtrror, out String pszBuffer)`. Each engine copies these names into its explicit interface implementations. That covers the combined engine that drives a WLAN stage followed by the T-Mobile login, the plain WLAN engine and the RAS engine. Inside the combined engine, the last non-undef WLAN connection state goes into the private field `m_eLasteState` before `priv_CheckDialEvent` is called. None of these names affects behaviour. They are simply misspelled, and because they sit in the interface they show up for anyone reading or calling it.

The fix is a pure rename: `dialParameter`, `plExtError` and `m_eLastState`. C# does not require an explicit implementation to match the interface's parameter names. So I could change only the interface and leave the implementations alone, or the reverse. That would leave two spellings of the same parameter side by side, which is worse than what exists now. I rename the interface and every implementation together, so a search for either name finds one consistent spelling. I also considered leaving the private field alone because nothing outside the class sees it. But it is part of the same cleanup and costs nothing to fix.

Within the combined engine, `PreCheckDialParam`, `Dial` and `Hangup` each guard on the parameter being null or having an empty `ProfileName`. `Dial` then reads `ProfileName`, `WLanGuid.Value`, `EMailKennwort`, `EMailUser`, `VPNClientafterDial` and `HotspotAuth` from it and forwards it to the inner WLAN engine's `Dial`, just as `PreCheckDialParam` forwards it to the inner `PreCheckDialParam`. `GetLastErrorExtInfo` passes the out parameter straight through, either to `Connecting.TMobileHSSession.GetLastErrorExtInfo` for the T-Mobile error codes or to the inner WLAN engine for everything else. Every one of these uses must switch to the new name in the same edit, or the file will not compile. The same applies in the WLAN and RAS engines, where the out parameter is assigned `WebExceptionStatus.Success` and the dial parameter is checked and read. For `m_eLastState`, I need to find every read of the old field in the class, not only the assignment in the state handling, and rename them all.

The one real risk is at call sites. Renaming an interface parameter breaks any caller that passes it by name, for example `Dial(dialParamter: p)` or `GetLastErrorExtInfo(plExtrror: out s, ...)`. I still need to search the project for named-argument uses of the old names and update them. A compile will catch any I miss. XML documentation that uses `<param name="dialParamter">` or `plExtrror` would also go stale. I should search for those and fix them so the compiler does not warn about unmatched param tags.

Nothing else changes. The null and empty checks, the error codes set (`IFT_E_PARAMERROR`, `ERROR_INVALID_PARAMETER`), the reset of `_DialState` to `TMobileDialState.WlanDial`, and the choice of which source answers `GetLastErrorExtInfo` all stay as they are. Because the field is private and only the spelling changes, the stored state is the same value in the same place.

For verification, the main check is that the whole solution builds with no new errors or warnings. That confirms every implementation still satisfies `IDialerEngine` and no named-argument call site was missed. Any existing tests of the dialers should pass unchanged. If I add anything, a small test calling `Dial` and `Hangup` with a null parameter should still produce the invalid-parameter result. A test of `GetLastErrorExtInfo` on the WLAN or RAS engine should still return `WebExceptionStatus.Success` as the extended error. Together these pin down that the rename left behaviour untouched.